The generated partial files for the QuestionnaireViewer controller have fallen out of step with each other. Some name different CommunityControllerBase base classes, and many carry stale using directives for namespaces they don't use. The partials need to agree on one base class, and the unused imports should go, so the generated code compiles cleanly.

In this partial of QuestionnaireViewerControllerGenerated, the class inherits from CommunityControllerBase<QuestionnaireViewerModel> through an unqualified name. It also imports Fenlalio.CommonLibrary.MvcLib.TreeExpression and AlneDex.Mvc.Community.SimpleQuestionnaire.Models.Manual. Sibling partials spell the base class out in full, and the qualified names disagree. One uses AlneDex.Mvc.Community.SimpleQuestionnaire.Controllers.CommunityControllerBase and another uses Fenlalio.CommonLibrary.MvcBase.Controllers.CommunityControllerBase. Partial declarations that name different base classes will not compile, so those siblings are being moved to AlneDex.Mvc.Community.CommunityControllerBase.

Here, the unqualified name is probably resolved by one of the remaining usings or by the enclosing namespace. I still need to check that it lands on the same type the siblings now name. I'm removing the two usings because nothing in this partial appears to use them. Whatever the generator template produces should get the same cleanup, or the next run will bring the imports back. The real check is that every partial builds together against one base type and that no warnings about unused or missing namespaces appear.